The CAN bus settings dialog can close and keep invalid values. If the sample point ratio or SJW fields, on either the classic or the CAN FD side, carry a validation error, pressing OK still saves them, because only bit rate, supply voltage and ECU files are checked before closing. The FD sample point field also gets no specific error message when its text is malformed. In addition, loading settings whose FD bit rate is far above the nominal rate can select an index outside the FD bit rate list. All three should be handled correctly.

When the form closes, it calls ValidateChildren and then checks errorProvider1 in a fixed order. It looks at cboBitRate, then tbxSupplyVoltage, then calls ValidateEcuSettings. Each failure shows a message box, sets e.Cancel, calls CancelClosing, focuses the control and returns. The sample point and SJW text boxes have validators that set errors, but the close path never reads those errors, so the form closes with the bad values. I add a check after the supply voltage check and before the ECU check. It walks tbxSamplePointRatio, tbxSjw, tbxSamplePointRatioFD and tbxSjwFD in that order and stops at the first control that has an error. It follows the same pattern as the existing checks and reports the error text with the CAN_Bus_settings caption. I also update the comment that describes the order of the checks.

The FD controls are probably hidden when FD is off. A hidden control may still hold an old error, so I only block closing for controls that are Visible. Putting the controls in a loop, instead of writing four more copies of the if block, keeps the order explicit and the code short.

In the numeric validator, the regex failure branch picks a message by sender. tbxSamplePointRatioFD currently matches neither branch, so its message is probably left empty or generic. It should share the sample point wording.

When the form loads, cboBitRateFD.SelectedIndex is computed as FDBitRate / BitRate - 1. If the ratio is larger than the number of items, this index is out of range and probably throws. I cap the factor with MAX_FD_FACTOR before subtracting 1. I still need to confirm that MAX_FD_FACTOR matches the number of items that cboBitRate_TextChanged puts in the list. A ratio of 0 would still give an index of -1, which clears the selection rather than throwing. Tests should check four things. Closing is blocked and focus goes to an invalid visible SJW or sample point field. A hidden FD field with an error does not block closing. A malformed FD sample point shows the sample point message. An oversized FD ratio selects the last item.